When the game loads with a gem cut or an auction still running, the restored countdown is often wrong. If the time away has more seconds or minutes than the saved remaining time, the display shows negative fields instead of borrowing from the next unit. A timer with hours left can also stop early. A cut that finished before quitting, with the gem not yet taken, does not show Done again. The restored timer should match the real time left.

On load, the timer button takes the saved remaining hour, minute and second and subtracts `totalHour`, `totalMenit` and `totalSecond` from them field by field. Minutes and seconds never borrow. So 01:00:00 less 20 min 30 s leaves minute at -20 and second at -30 instead of 00:39:30. The early-stop check `totalSecond > second && minute == 0` also ignores hours: with an hour still left and zero minutes after the subtraction, it calls `stopNowAfterLoad` too soon. I add `hour == 0` to that check. After the seconds subtraction, I normalise the result: a negative second takes 60 from the minute, then a negative minute takes 60 from the hour. The existing structure of early checks stays as it is, and this is the smallest fix. The same block appears twice, once for the auction and probably once for the cutting timer, so both need the same edit.

Separately, when the cutting timer is no longer running but `cuttingData.isFilled` is still set, nothing is restored. I add a branch that calls `stopNowAfterLoad` so the button shows Done. Alongside this, `CuttingManager` should ignore the ready click while the slot is filled, and `Player` should set `chanceDapatBatu` from a base of 50 rather than adding to it on every load. Tests should check that 01:20:10 and 01:00:00, less 1230 seconds, land on the borrowed values. They should also check that both a finished cut and one that runs out while away show Done and offer the gem.